The BLL data-access helpers, such as the ManifestoDestinatarioEvento valNotExists, get, getByNSU, update, count and list methods, don't build. Each one creates its DAL object with an object initializer whose filter, field and parameter expressions refer to that same `db` variable through lambdas like `() => db.tbl.Ide`. The compiler rejects this because `db` is used before it is definitely assigned. I want these methods to compile and to keep behaving exactly as before: same WHERE clauses, field updates, parameter names and types, ordering and paging. The same pattern appears in many other BLL classes and needs the same fix.

Every query method in this class follows one pattern. It declares `DAL.ManifestoDestinatarioEventoDAL db = new DAL.ManifestoDestinatarioEventoDAL() { where = ..., param = ... }` and builds those member values from lambdas such as `() => db.tbl.Ide` that go to `SqlFilter.equal`, `SqlFilter.equalOnlyField`, `SqlFilter.get`, `SqlOrderBy.ascending` and similar helpers. Inside an object initializer, the variable being declared is in scope but not yet assigned. Capturing it in a lambda reads an unassigned local, so the compiler refuses it. If it were allowed, `db` would still be null at that moment and the lambda would only work if the helpers never evaluate it. They probably just walk the expression to get the column name, but I don't want to depend on that.

The fix is to construct the object first with a plain `new ...()` and then assign `db.where`, `db.field`, `db.param`, and in `listByBridge` also `db.orderby`, `db.skip` and `db.take`, as separate statements. By then `db` is a real instance and the lambdas capture an assigned variable. I keep every expression as it is: the `?? ""` fallbacks, the parentheses around filters, the verbatim-string line breaks inside `getByNSU` and the `inForGuid` list query, the `"old"` suffix in `updateIde` and `updateManifestoIde`, and the `SqlDbType` for each parameter. The generated SQL should come out identical.

The code points to some alternatives. I could build the filter strings from a separate throwaway instance, or pull `db.tbl` into a local first. Either one adds a second object or a new name, and it changes how the column paths are resolved. Assigning properties after construction is the smallest change that keeps the lambdas pointing at the same `db.tbl`. The same pattern sits in the other BLL classes (CampanhaPromocional, Tamanho, ProdutoGrade and more), and they get the same rewrite. Some of those already call `db.param.Add` after construction, so mutating the instance after `new` is already an accepted style here.

I need to watch the order of operations. `db.tbl` has to exist once the constructor returns, which the existing calls like `db.param.Add(...)` elsewhere suggest, though I should confirm it in the DAL base. Setting `where` before `param` has no dependency issue because each statement only reads `db.tbl`. In `listByBridge`, `orderby`, `skip` and `take` move out of the initializer too and must still be set before `listOrderByPagination` runs. The `del` path under `!Login.get.BridgeOn` gets the same treatment inside its branch. In the `inForGuid` query I keep the early return for empty keys before construction.

Beyond this file, every BLL class built the same way needs the rewrite, or the project still won't compile. The DAL classes themselves shouldn't need changes, as long as `where`, `field`, `param`, `orderby`, `skip` and `take` are settable members. They must be, since the initializers already assign them.

A test should first pin down that the solution builds. Then, for a few representative methods, it should check that the DAL object ends up with the same `where` text and parameter collection as intended: the parameter names for `Ide` and the `"old"` variant in `updateIde` are distinct, `get` filters on `Ide` plus `Status` not equal to `EXCLUIDO`, and `listByBridge` carries ascending `Id` ordering with `BridgeBLL.SKIP` and `BridgeBLL.TAKE`. A round trip against a test database for `valNotExists`, `get` and `updateManifestoIde` would confirm that the queries behave as before.